The RedHotRespin tests cover only a plain respin. Two player interactions are untested. Pressing escape while the reels are rolling should keep the player in the machine and let the spin finish back to idle. Pressing spin during an auto spin that triggers a respin should let the respin play out and then stop auto spin for good. Both need pinning so regressions surface.

The RedHotRespin test currently enters the machine and loops SpinOnce until a reply carries a respin. It then checks bNeedRespin, the reel matrix and the counted-up chips. It never touches escape or auto spin. Respin is the path most likely to break when input arrives mid-animation, because the machine must finish a second roll before returning to Idle. So I want both cases covered. Escape during rolling must not unload the level. Loading a lobby mid-spin would lose the result. A spin press during an auto spin that produced a respin must not cut the respin short, and it must not leave auto spin running.

I'll put the escape check first, since it needs a fresh roll. I tap spin with Program.Hold for one Engine.FrameLength and wait half a second, then invoke the "escape" action. Then I assert that Application.loadedLevelName is still "RedHotRespin" and that the machine reaches Idle. For auto spin, I hold past HoldToAutoSpinTime and wait until a new reply with a respin arrives, then assert the machine is in "AutoSpin". Then I tap spin once and expect Idle. The key pin is that no further replies arrive over the next ten seconds and the machine stays Idle. That proves auto spin really stopped after the respin, rather than pausing. The timeouts are generous because respins are random.